When a player opens an experience item's details in the equipment/item info window and presses Use, nothing useful happens. The player needs to be able to pick which hero receives the experience from there. Without that, these items cannot be consumed from this screen.

The item info UI in IcEquipItemInfoUi routes each action through a switch on EIsType. Cases like EIS_MINGKE open their own window or coroutine, and EIS_SEVANT_QUALITY swaps in the attribute panel. There is no branch for EIS_USE_EXP, so an experience item's Use falls through and does nothing. I will add that case and hand m_pNowObject to the hero equipment manager. The manager already owns m_levelTwoParent, so the hero picker belongs in that second-level slot, not in a new top-level window made through ShowWindow/DeleteWindow.

The manager side gets a serialized prefab reference holding an IcSpecialItemUseUI. It clears the level-two parent before it adds the picker, and it does nothing when either the parent or the prefab is unset. That means the prefab still has to be assigned in the scene or prefab. A test should check that Use on an experience item shows exactly one picker filled with that item. It should also check that pressing Use again replaces the picker rather than stacking a second one.